Tinting an icon with a pure-red hue gives the wrong colour. Pure red comes back from RGB2HSL with hue 360, and converting that back with HSL2RGB does not return (255, 0, 0). Colours built from HSL also come out fully transparent. Red should survive the round trip, and tinted colours should be opaque.

HSL2RGB scales the hue back to 0–1 and then to a sextant index, and the switch on h_i covers 0 to 5. RGB2HSL reports pure red as hue 360, which is the end of the wheel. That gives an index of 6, so no case matches and red is not rebuilt. I could wrap the hue into the 0–360 range before computing the index, but adding 6 as a label on the same branch as 0 is the smallest fix. It also states the meaning directly: 360 degrees is red, just like 0. I also need to update the doc comment so the range reads 0 to 6.

Separately, the method that builds a System.Windows.Media.Color sets only R, G and B. Alpha therefore stays at its default, probably 0, so every tinted colour is transparent. I'll set A = 255. A test should convert Color.Red through RGB2HSL and back with HSL2RGB and assert that the result is (255, 0, 0).